When a profession or rebirth is built without objectives, its UpgradeQuest is null. The can-upgrade checks then throw a null reference instead of answering. They should report "not upgradable" in that case so UI and game logic keep working.

Both properties take the next evolution from the profession's NextEvolve. The profession one uses ParentChara, and the rebirth one reads PlayerManager.Instance.player instead. Each casts the result with "as", checks it for null, and then reads UpgradeQuest.Completed. The existing comment already admits the flaw: professions built without objectives leave UpgradeQuest null, so any caller asking whether an upgrade is available gets a NullReferenceException. The Rebirth path has the same pattern and the same hazard.

I'm adding a null check on UpgradeQuest to both conditions, so a missing quest is treated as not completed. I'm leaving alone where the rebirth check gets its player; that's a separate concern, and the comment flags it. I'll also update the profession comment so it describes the new behaviour. Tests should cover three cases for each property: no next evolution returns false, a next evolution with a null quest returns false, and a completed quest returns true.